The BitLocker user-input helper still refers to protector kinds by names that the shared protector type no longer uses, so it falls out of step with the rest of the BitLocker code. It should use the current names for the startup-key and passphrase protectors while keeping the same behaviour: the same PIN/pre-boot/clear-key prompt mode and the same prompt arguments as today.

The helper picks a prompt mode and the prompt's command-line arguments from the protector type. Today only `ProtectorType.StartupKey` can yield `PinProtector` (when the feature value and `isEnhancedPinRequired` are both true) or `PreBootKeyMode`; every other type gets `ClearKeyMode`. Later, `StartupKey` produces "BitLockerStartupPinAPA {minimumLength}" and `StartupPassword` produces "BitLockerStartupPassword {minimumLength}". The protector type now uses other member names across the project (`Password`/`StartupPassword` become `Passphrase`, `TpmAndPin` becomes `TpmAndStartupPin`, `NumericPassword` becomes `NumericalPassword`). So this file has to follow: `StartupKey` becomes `ExternalKey` and `StartupPassword` becomes `Passphrase`. I am keeping the rename mechanical rather than adding a mapping layer, so the branch logic stays exactly as it is.

One edge case needs care. The drive manager now passes `Passphrase` with `isBitlockerToGoPrompt: true`. That should still reach the BitLocker To Go branch, which is probably checked before the `Passphrase` branch; I still need to confirm that ordering. The comment above the ternary still says StartupKey and should probably be reworded. Tests should cover these cases:
- `ExternalKey` with both flags true gives `PinProtector`.
- `ExternalKey` otherwise gives `PreBootKeyMode`.
- Other types give `ClearKeyMode`.
- The argument strings for `ExternalKey` and `Passphrase` are as above.
- The To Go path still wins for `Passphrase`.